Several members in the input, rendering and sprite helpers have meaningless short names such as aben, abeo, abep, abet, wyb, wyc, iti, mgg and gai. Readers of the slider and input code can't tell what they hold or do. They should carry descriptive names so that this code can be understood and maintained.

InputState keeps a bool and three MouseButtons fields. The doc comment says they are "any, now, the frame before, now". In the settings code the third field takes the old value of the fourth before the fourth and second are reassigned, so they read as held buttons, previous buttons and current buttons. RendererState has two empty methods that take a Rectangle. The slider calls the first with a zero-origin rectangle and the second with the render area, so they fit viewport and projection. I'm renaming these and also the Sprite, SpriteContainer and Texture members whose purpose their bodies make clear. These are names only. Behaviour stays the same.

Every use has to be renamed along with the declarations. That covers the slider's overlay, rendering, hit and tracking logic, the fresh-press comment that mentions abep and abet, the default item settings, and the slider tests. The project-wide references still need a look so nothing is left behind. The compiler will catch any code reference I miss, though not a name left in a comment. The existing slider tests should keep passing unchanged apart from the new names. No new test is needed.